The UI test scripts keep repeating the steps for getting a level into play: wait 5, close the tutorial popup, and in one case wait 2 more. UITests has its own local Level1 script, and the restart test in OutcomeTests hardcodes the same steps. When the popup or its timing changes, every copy has to be updated. The tests should share one definition of "level is playing" so they stay consistent.

UITests defines its own Level1 constant. It is Start.Level1 followed by "wait 5" and a click on Canvas_InGame/TutorialPopup/Background/CloseButton. EscapeInALevelPausesItAndResumeRunsItAgain runs that script. The restart-after-loss test in OutcomeTests spells out "wait 5", the same close click and then "wait 2" inline after clicking Restart. That is the same sequence written out twice, with a slightly different tail. I want Start to own it: a Playing snippet for closing the tutorial and settling, plus a Level1Playing script that combines Start.Level1 with it. Then UITests can drop its private Level1 and call Start.Run(Start.Level1Playing), and OutcomeTests can append Start.Playing after the Restart click.

A per-class constant is the obvious shortcut, but that is exactly what produces duplicates, so a shared one is better. One edge case needs a look: the old inline sequence ended with an extra wait 2, while UITests had none. Whatever Playing contains has to suit both callers. Nothing in UITests outside the pause test probably used the local Level1, but I should check. The existing tests, the escape/pause event sequence and the restart assertions (two ammo left, zombie dead), should still pass unchanged.